The start example stops being useful right after the logo. The splash animation is only a few frames, so it flashes past. The splash page that follows is built from blank placeholders missing its mascot, menu, picture pager, headset page and video cells. Choosing the menu entry that loads the main scene finds none of that scene's objects, and its channel window prefab is empty too. On top of that, typing quit can leave the process hanging. I want to drive the whole start flow with typed commands, from the logo through the splash page into the main scene's first window, and have quit end the run.

Today `Build` does two things. It creates the three canvases the code finds by name, the event system, the timer manager and the message center. It also patches the LogoControl prefab: it gives it an image, three sprite frames, its protocol scroll views and the hidden consent panels, then adds ApplicationInit pointing at that splash. Nothing is prepared for what comes after the splash. The main loop in `Program` just returns once input ends or `Command` says to stop.

There are several causes. The loaded prefabs carry references to placeholder objects but lack the components and children the scripts expect. `SplashMovieLogicManager` and its `UserGuideManager` each have their own mascot where the scene has one shared mascot. The talk bubble has no image, the menu has no button slots, and the pager's picture prefab has no button. When the page's menu loads "MainScene", no canvases, event system or mode manager exist in it. The channel window, which the mode manager presumably opens first, has the same gaps. With only 3 frames the splash ends almost at once. 24 frames at its 13 fps gives about 1.8 seconds.

My plan is to keep patching the loaded prefabs, the way the splash is already handled, so every later `Instantiate` copies a complete object and the game code runs unchanged. The alternative would be to hand-build the page and window as live objects, but the code instantiates these prefabs itself (the cell prefabs, the window through the mode manager), so fixing the asset is the only place that takes effect everywhere. I'll move the shared scene objects into their own helper so the main scene can make the same set again. I'll hook `SceneManager.sceneLoaded` and act only when the scene's name is "MainScene". Then I create the mode manager there, whose Start shows the first window.

For the splash page I destroy the spare mascots and the placeholder cell views. That needs `DestroyImmediate` with asset destruction allowed, since they belong to a loaded prefab. Then I point the guide and the menu at the page's own mascot. I add five menu buttons and four screen-size items. I move the headset page under its canvas and hide the menu panel, the guide's button and UI, the headset canvas and the page's own splash reference. The cell prefab becomes `SplashVideoItem`. I instantiate the page under `ApplicationInit.UIroot`, set its `splashAni` to the real logo, and make it the first sibling so the logo draws above it. That has to happen after ApplicationInit exists and the canvases are built, since UIroot probably resolves the UICanvas. The player manager is also placed in the scene. The channel window gets the same treatment: one mascot, menu navigation set to the channel type, a cell manager on the scroller, the details page and item prefabs with buttons on the picture and play icon, and the channel list, pop-up, share menu and mask hidden.

The channel window must be patched before anything can instantiate it, so I'll do that early in `Build`. The sceneLoaded handler has to be registered before the splash can finish.

Quitting still needs a fix. Scripts such as network or download work can leave threads running, and those keep the process alive after the loop ends. The player ends the process outright, so I'll call `Environment.Exit(0)` after the loop. A test should check that after enough frames the show tree lists SplashPage, with the menu and headset page absent because they are inactive. It should also check that clicking into the main scene brings up the channel window, and that quit returns promptly.